On the action result (defeat) screen, most intro animations do not play as designed. The background should fade from 0.1 to 0.8. The buttons should slide in from the right. The tip, the continue hint and the arena score should fade or slide in. The title should pulse, then rise to its final position, and the mission name should fade in only after the set delays. Today these steps are skipped, or they all fire at the same moment. The screen feels broken and timing cues are lost. These tweens should animate with their intended values, durations and delays.

The file drives the defeat result screen through TweenMax.To and TweenMax.From. Each call takes an anonymous object that lists what to animate and how. Those objects use lowercase keys: alpha, x, y, delay and repeat. The controls themselves expose PascalCase properties, which this same file sets directly in unchanged code, such as Alpha on the background, btn_link and mc_tipHolder. The tween engine probably resolves each anonymous key by name against the target's properties or its own options. If so, a lowercase alpha or x matches nothing and is skipped. The tween then animates nothing, and a lowercase delay does not hold it back.

That fits the symptoms. The background tween in the focus-change path should go from 0.1 to 0.8 over 500 ms. The button slide-ins from X 1536 should run over 300 ms. The tip fade, the arena score sliding from X 2048 and the continue hint fade all depend on these keys. The title sequence depends most on timing. It should rise to Y 205 after 750 ms. The two title texts should fade out at 725 ms, and the mission name should fade in at 800 ms. If Delay is not read, all of these would run at once.

The other result screens and the team selection screen use the PascalCase spelling, or are moving to it in the same way. That includes the cooldown timer's OnComplete and Ease, and Delay, Repeat and UseYoyo on the victory screen. So the fix is to rename the keys in this file to match: Alpha, X, Y, Delay and Repeat. I considered teaching the engine to match keys without regard to case. That would change behaviour for every caller at once and could hide real typos. It also goes against the spelling the rest of the UI code already uses. Renaming at the call sites keeps one convention and makes each tween explicit.

Some edge cases need care. The pulse tween on tf_defeatDeco also passes alpha_ and owner. The blur pair on mc_titleHolder and mc_decotitleHolder passes owner and blur keys like blurX, blurY and blurX_. I cannot map those to a known property or option with confidence, so I leave them as they are. Whether the engine or the targets use them still needs a look. Repeat here takes a bool, while the victory screen passes an int to Repeat. I keep the value as it is, but whether the engine accepts a bool for Repeat still needs checking. The From-tweens depend on the start key being read correctly. Otherwise the button and score controls stay at their Init positions with no motion, which matches the current bug. The alpha values of 0 and 1 written directly before the tweens stay, since the tweens start from them.

Beyond this file, every other TweenMax call with lowercase option or property keys needs the same treatment. That covers the other result screens, the team selection screen and the rest of the UI. A repository-wide search for lowercase keys such as alpha, delay, ease and onComplete is the way to find them all.

A test should run a tween with Delay on a control and advance time. It should check that the property is untouched before the delay ends and reaches its target afterwards. For a From-tween on X, it should check that the control starts at the given value and ends at its original position. A check that the background Alpha ends at 0.8 after 500 ms would cover the reported fade.